The help page's view model keeps its injected services in private fields with meaningless names such as ack, acl, acm, acn, aco, acp and acr. Reading the send flow, the page load or the update hint means constantly looking back at the constructor to work out which service is which. The file header and a doc comment even refer to these opaque names. Please give those fields names that say what they hold, so the code reads on its own. Page behaviour must stay exactly the same. The overview view model has the same problem and should get the same treatment.

Right now HilfeViewModel stores its services in private readonly fields: ack holds EmailVersand, acl Diagnosebericht, acm Benachrichtigung, acn IDatenpfade, aco Aktualisierung, acp Hilfeinhalte, acq Lizenzanzeige and acr Einrichtungsassistent. The constructor assigns each one once from clearly named parameters. Every other use is hard to follow. SendenAsync calls ack.FeedbackSendenAsync and acm.Zeige, and it calls acl.Erzeuge when BerichtMitsenden is ticked. The page load asks ack.VersandwegAsync for the send route. Datenordner and DatenordnerOeffnen both read acn.Basis, and UpdateHinweis tests aco.Zustand against default. Nothing is broken, but the names tell the reader nothing.

My plan is to name each field after its role, with the underscore prefix the class already uses for its observable backing fields: _email, _diagnose, _info, _pfade, _update, _hilfe and _einrichtung. These mostly follow the constructor parameter names, so the assignments read as one-to-one. I could use the type names instead, such as _emailVersand or _benachrichtigung, but the parameter names are shorter and already describe the intent. That also keeps the constructor block easy to scan. The Lizenzanzeige field acq stays as it is in this pass. Its assignment, and the Lizenz property that returns it, are left alone.

Renaming the fields means updating every read of them. That covers the expression-bodied properties Datenordner, Themen, Update and UpdateHinweis. It also covers the commands HilfeZeigen, Lizenzen, EinrichtungStartenAsync and DatenordnerOeffnen, the report preview, the page load and SendenAsync. Two comments mention the old names in prose. The file header says SendenAsync hands the draft to ack and clears the form only when ack returns a result. The UpdateHinweis summary talks about aco.Zustand. Both need the new names, or the documentation will point at fields that no longer exist. The compiler will catch any missed code reference, but it will not catch these comments.

One risk is a name clash. This class uses [ObservableProperty], so there are underscore-prefixed backing fields whose names the source generator turns into properties. I need to check that none of _email, _info, _update, _hilfe and the rest already exists as a backing field. I also need to check that no generated property name such as Info or Email collides with an existing public member. Bindings in the page markup go through the public properties, not the private fields, so they should be unaffected. I will still search for any reflection or nameof use that refers to the old field names.

UebersichtViewModel gets the same cleanup for consistency. Its fields vs through wb become _dashboard, _belegAktionen, _navigation, _einstellungen, _fristen, _datenschutz, _aktualisierung, _einrichtung and _uhr. The LizenzService field vy stays as it is there too. In that file the deadline block uses locals named fristenM and heuteFristen, and I will simplify them to fristen and heute. A local named fristen does not clash with the _fristen field, and it reads more naturally in the summary text.

Since this is a pure rename, existing tests should pass unchanged, and they are what I rely on. They should pin down the main behaviour of SendenAsync. A null result from the email service leaves text, images and the checkbox untouched. The result "SMTP" shows the sent message, and any other non-null result shows the draft message. The report is generated only when BerichtMitsenden is set. They should also pin down that the send-route hint is worded for SMTP or for a draft, and that UpdateHinweis is empty while Zustand is the default value.